The budget tests do not exercise the monthly budget window from start to finish, and they do not cover reopening a saved promotion. We need tests that enter a monthly budget on the card, save it, find it in the list by principal, reopen it, change it and delete it, checking the stored months and totals at each step. We also need tests that reopen the promotions window after a save, filter the list by principal, open the promotion and cancel one of its lines. Regressions in these everyday screens would otherwise go unnoticed.

The budget test class already covers the promotions window, at least the save path; the test just before the end of the class checks the count of `promozioni` rows for the principal. The monthly budget form, `frmBudgetM`, has no round-trip coverage. I want one test that drives it the way a user does, using the menu item `BudgetMensileToolStripMenuItem`, the `cmdNuovo`/`cmdSalva`/`cmdCerca`/`cmdModifica`/`cmdElimina` buttons, and the principal and agent combos. For promotions, I want a second test that starts after a save and covers what happens when the window is reopened.

I will write a small helper that creates a monthly budget and returns the messages from saving. It sets the principal and agent, January, July ordered and invoiced, and January's percentage. The January amount is a parameter so that I can save two budgets for the same principal and later pick one out by `tar1`. I type "1.000,50" in Italian format on purpose, because it checks that the card parses thousands and decimal separators before the value reaches the database as 1000.5. The stored row then has to show the agent, the current year as competence, 300.00 and 250.00 for July, 5.00 for the percentage, a total of 1300.50 (1000.50 plus 300) and an invoiced total of 250.00. I read these with `concat_ws` and `0+` so that the decimals come back in a stable form.

There is a detail worth pinning down about the search combo. The list has its own principal combo, `cbMandanteR`, and choosing a principal on the card should not change it. So I assert that its index is still -1 before I set it and search. With two budgets saved the grid must show two rows. Opening the first budget by its id should fill the card with the principal and agent names, the January amount formatted back as "1.000,50", and the ordered total "1.300,50". After I edit February to 100 and save, the database should hold 100.00 and 1400.50. Searching again must still show two rows, which proves the edit updated the row instead of inserting a new one.

Deletion goes through a confirmation. I answer Yes and expect exactly the question text and the success text. Afterwards one `targetm` row should remain for the principal, and the grid should refresh to one row without a new search.

For promotions I reuse the existing helpers `ApriPromozioni`, `Scegli` and `Riga`, which probably set up the header and a line. I insert two lines, ART-E and ART-F, and save. Then I close the form and open it again from the main form's `PromozioniToolStripMenuItem`, fetching the single MDI child. The unfiltered list should already contain "Promo inverno" in column 10. Filtering by `cbMan` and `Button4` must leave exactly one row, with the principal, client and title in columns 3, 4 and 10. Double-clicking that row should load the title and both lines in order.

Last, I double-click the second detail line. That has to enable `cmdCan`. Confirming must produce the two messages, with the trailing spaces the form uses in its question. After that only ART-E should remain, both in the grid and in the `promozioni` table for the principal. Double-clicks go through the `Evento` helper, which probably raises the protected event handler by reflection, much as other test classes call `OnDoubleClick`. Cleanup probably already relies on the class setup deleting by principal, so I don't expect these tests to need new fixture data.